The newbie guide test does not cover what happens on arriving home after a run's result. The weekly ranking should appear over the home page, keeping the home page hidden, and closing it should bring the home page back. The test needs to pin this down so a regression is caught.

Today the test taps ClickHome on ResultNewPageModel and waits for SC_Home to become the active scene. It then runs 60 frames and checks that GobjGuideHome is inactive before tapping ShowLeiLiPage. Nothing in it says that the run's score goes up for upload, or that the weekly ranking is shown over the home on arrival. If that overlay stopped appearing, or the home page stayed visible under it, the test would still pass.

I want to wait, within 600 frames, for a JinXRankingUIController to exist, and keep a reference to it. I then check that the home controller's "container" transform is inactive while the ranking is up. Next I close the ranking with RankingUIHide, wait a few frames, and check that the container is active again. Only after that do I run the existing guide and medal checks. That keeps the later steps working against a visible home page. Tapping the real close button is an alternative, but I would need to confirm which member the wiring helper can reach.